A web page should be able to hand a Studio3 file to the Android app and name which cutter to use. Today the app has no way to receive such a file. Android does not offer it as a handler for .studio3 files. Even if it were opened that way, nothing would pick up the file or the cutter. The only way to trigger the "open from web" path in Arrange is to set App's web-launch fields by hand, as the test does. The app should accept the file when it is launched fresh and when it is already running, then open it in Arrange with the named cutter.

MainActivity currently only registers services and loads App with the device id. Nothing reads Intent, so an ACTION_VIEW launch is ignored. App already has WebStudio3File, LaunchedFromWeb and HandledLaunchFromWeb, and Arrange honours them when it appears. The existing test shows this by setting those fields directly before launching. What is missing is the Android entry point that fills them. I need an intent filter on the activity for ACTION_VIEW with the default and browsable categories. It should cover file and content schemes with a path pattern ending in .studio3, so Android offers the app for these files.

The handler checks that the action is ACTION_VIEW and that Data is set. It then copies the stream from ContentResolver into FileSystem.CacheDirectory, named after LastPathSegment, and sets the App fields. I copy rather than keep the URI because a content URI is only readable while the grant lasts, and Arrange works from a path. The cutter comes from a string extra, and I'll expose its name as a public constant so the host and the web side agree on it. HandledLaunchFromWeb is reset to false so a second file opens too. It is called in OnCreate before LoadApplication, so App sees the values on first show. It is also called from OnNewIntent, for when the activity already exists. Arrange then picks the file up "when it next appears", though I should check that Arrange really reappears in that case. App also needs a WebMachineType property, and Arrange needs to apply it to Settings.MachineType. That work lies outside this activity.

There are edge cases. A missing extra leaves WebMachineType null, which Arrange must tolerate. LastPathSegment could be null or lack the extension for some content providers. That is probably acceptable for now, but it is worth noting.

For testing, the host should build a real ACTION_VIEW intent with a file URI and the extra, instead of poking App fields. The test then launches to Arrange with a path and "cutter-portrait4". It should assert the shape's bounds and that Settings.MachineType equals that cutter. The console host can take the file and cutter as arguments in the same way.